The help-center request types that create and update categories and articles are getting conventional camelCase constructor parameter names. The admin help pages still pass the old PascalCase argument names, so they no longer compile. They need to build again and keep pre-filling the editors exactly as they do now.

The admin component builds an `UpsertHelpCategoryRequest` in two places, once for a blank new category and once from an existing category `c`. Both calls use named arguments spelled like the old PascalCase parameters (`Slug`, `NameDe`, `RequiredAudience` and so on). C# binds named arguments to constructor parameter names. Once the request's parameters become `slug`, `nameDe`, `requiredAudience`, every one of those names fails to resolve. The fix is only a rename of the argument labels.

I could switch to positional arguments, which would not depend on names at all. I'd rather keep named arguments, because these calls pass many nulls and booleans in a row, and without labels a silent reorder becomes likely. The `HelpArticles` component has the same problem with its long run of `hiddenOn…` flags and gets the same rename. Every value must stay as it is, including `nameDe`, `descriptionDe` and `isHidden` in the edit path. Whether the request's property names used elsewhere in these components also changed still needs a look. The main check is a clean build. Beyond that, opening the new and edit dialogs should show the same prefilled fields as before.